When a vessel's audit history is reloaded and the service returns no entries, the history view keeps showing the previously selected entry, which now belongs to a different result. An empty result should clear the selection so the detail view matches the list.

Right now, after the log loads, VesselAuditLogList is rebuilt from vesselAuditLogDetailList. VesselAuditLogSelectedItem is set to the first entry only when the list is non-null and has items. With an empty result the guard skips the assignment, so the selected item still points at a view model from the earlier load. That item is no longer in the list, so the detail pane can show data for a different vessel or period.

The fix is to drop the Any() check and keep only the null check. FirstOrDefault() already gives null on an empty collection, so the same assignment selects the first entry when there are entries and clears the selection when there are none. I don't need a separate else branch. The comment has to change to say that an empty result clears the selection. I should look at whether anything bound to VesselAuditLogSelectedItem breaks on a null value. A test should load a non-empty log, then an empty one, and check that the selection ends up null. It should also check that a non-empty load still selects the first entry.